The dimension-order options in PackingOrders go by inconsistent names such as DefaultDimMapper, DefaultOrder, UseDim231Mapper, VerticalFirst, and a few names that are unclear. Callers cannot tell which axis order each one means. The names should say the order they sort axes in, and packing behaviour must stay unchanged.

In PackCuboids I set the volume and every cuboid in package.CuboidsForUse to ConfigCore.PackingOrders.DefaultDimMapper before calling BlockPacker.BuildPackageOptions. The comment explains that all of them must share one mapper, but "Default" does not say what order that is. Other callers reach what is probably the same ordering through different names (DefaultOrder, or an unclear member passed to PackWithDimMapper), and some use UseDim231Mapper or VerticalFirst. I will name each ordering by how it ranks the axes: OrderLargeMiddleSmall, OrderSmallMiddleLarge and OrderLargeSmallMiddle. Here that means OrderLargeMiddleSmall, for both the volume and the cuboids, so they still match.

This is a rename only. The PackingOrders definitions need updating, and every remaining reference needs a look so that nothing still points at an old name. A test should check that each renamed member gives the same axis permutation as before, and that PackCuboids returns the same StackLayerList for a fixed volume and package.